The public construction-parameter wrappers, such as the temperature sensor one, expose the raw native struct types of the interop layer in their public and protected members. Outside code can see, and must reference, types that belong to the native binding. This ties consumers to interop details. The classes are also marked [Serializable] but cannot be rebuilt by standard deserialization. The wanted outcome is a public surface that shows no native struct types, keeps pointer-based conversion usable from outside, and supports normal serialization for every wrapper in the family.

Right now OcaTemperatureSensorConstructionParameters has a protected unsafe constructor that takes a global::OcaTemperatureSensorConstructionParameters pointer. That constructor allocates a fresh 72-byte block and copies the caller's settings into it. There is also a public op_Implicit that hands back the owned Native pointer, and a public explicit operator that accepts the native pointer type. All three put the global native type into the externally visible contract, so any subclass or caller outside the assembly depends on it. The class carries [Serializable] but has no (SerializationInfo, StreamingContext) constructor, so the formatter has nothing to call when it rebuilds an instance.

Here is the plan. The native-pointer constructor becomes private protected, so only derived classes in the same assembly can chain to it. The pointer getter becomes internal, and its copy-free, lifetime-bound semantics stay as documented. The explicit operator still has to be public so users can wrap a pointer they already hold. I change its parameter to void* and cast inside. I could drop the operator entirely, but users would then lose any way to build a wrapper from native memory. A void* parameter keeps that ability without naming the struct.

The trade-off is that void* accepts any pointer, so callers must pass the right struct. Copy-on-construct stays: the caller still owns what it passes in. I also add a protected serialization constructor that forwards to base(info, context). That only compiles if each base class has the same constructor. The sibling wrappers (Dynamics, DynamicsCurve, DelayExtended, MediaClock, Int8Sensor) get the same treatment. The remaining classes in the hierarchy probably need it too and still need a look.

Tests should check three things. First, reflection over the public and protected members finds no global native struct types. Second, converting a void* yields an independent copy. Third, the serialization constructor exists and chains correctly.